The prophecy-battle test in the Battle test class sets the fake server's enemy arcana id by hand, which duplicates its online setup and hides what that setup provides. The class summary also omits mixing, which this class is meant to cover.

AProphecyBattleStartsFromTheServerAndIsSavedForResume calls Boot, then BattleScene.Online with 900, 100, 10, 5, 1. It then sets server_.battle_enemy_arcana_id to 900 before running the battle from LoadEnemyData(true, -1, 7). The 900 matches the first value passed to Online. So Online probably already configures the fake server's enemy arcana from that array, and the extra assignment is redundant. I still need to confirm that in the helper. If the assignment stays, it masks the case where Online stops setting the enemy. In that case the test would keep passing while real online setup broke.

I'll drop the manual assignment and let the test depend only on BattleScene.Online. The test then pins down that a prophecy battle started from the server picks up enemy 900 through the normal online path and is saved for resume. Nothing else in the test body needs to change. I'll also update the class summary so it lists mixing next to reserved battles and the arcana book, because the class is meant to cover mixing too.